The equipment UI file has using directives for project-manager, accessory-component, catalog-access and AutoCAD-interface namespaces that it never uses. They clutter the file and tie it to assemblies it doesn't need, which gets in the way of building the part cleanly. Only the imports the code actually uses should remain.

This file in Autodesk.ProcessPower.PnP3dEquipmentUI imports five namespaces that nothing in it seems to reference: PrjDataManager, PProjectManager, P3dAccessoryComponent, P3dCatalogFilterData.PnPCatalogAccessMgd and AutoCADInterfaceServices. A stale using costs nothing while the namespace resolves. If the namespace is not available to the build, though, the directive is a compile error of its own. Each unneeded one also makes the file look as if it depends on project-manager or catalog code when it doesn't. The rest of the project is getting the same cleanup: unused usings dropped in sibling equipment UI files, and only needed ones added elsewhere. I could make empty marker namespaces to satisfy the directives, as is done for a few others. Deleting them here is more honest, because the file calls none of their members.

Before deleting, I need to check every remaining identifier in the file. Each should still resolve through the usings that stay, such as HiPPI, DataLinks, DataObjects, P3dProjectParts and ACPUtils. I also want no name ending up ambiguous, or silently binding to a different type than before. The test is simply that the part compiles with no unresolved-type errors. Behaviour should not change at all.